The command detail view model publicly exposes the selected command object and raises a change notification for it on every selection, although the view only needs the command's name and parameters. This extra surface should go, so the model exposes only what the panel displays.

Right now the view model keeps the selection in _selectedCommand and exposes it twice: once as the raw SelectedCommand property, and again through the derived CommandName plus the parameter list that UpdateParameters rebuilds. CommandSelectionChanged raises PropertyChanged for both SelectedCommand and CommandName. The raw property leaks the whole CommandItemModel to anything bound to this model. It also fires a notification on every selection that probably nothing listens to.

I'll delete the SelectedCommand property and its notification and leave the private field. CommandName and UpdateParameters keep working from that field, and CommandName still falls back to string.Empty when the selection is null. I still need to search XAML bindings and code-behind for SelectedCommand, because a binding to it would fail silently instead of breaking the build. A test should check two things. Selecting a command raises CommandName and refreshes the parameters, and selecting null yields an empty name.